The comments on the typed PROBE row's column properties are wrong. They call DistanceUnitsName the only DBNull-guarded column and say no IsDistanceUnitsNameNull helper exists. Callers who trust them may reach for the wrong null check or overlook other nullable columns. The comments should match the class.

Two comments in the PROBE row class are out of step with the code. The note on Length calls DistanceUnitsName the only numeric column without a plain cast. The DistanceUnitsName getter says its column is the only guarded one in PROBE, that no IsDistanceUnitsNameNull helper exists, and that callers should test the column with IsNull instead. Reading the rest of the class, the guarded columns look like OpenedInfiniteValue and ShortcircuitedInfiniteValue. DistanceUnitsName is not a numeric column, so it never belonged in a list of numeric exceptions. An IsDistanceUnitsNameNull helper also appears to exist. I'll check both of these once more before I rewrite the text.

I am changing only the comments. Length keeps its plain cast, and the DistanceUnitsName getter keeps its try block and InvalidCastException catch. The new DistanceUnitsName comment should tell callers that the column may hold DBNull and that they should call IsDistanceUnitsNameNull before reading it. That helper is the check the class intends callers to use. Behaviour does not change, so no new test is needed beyond a clean build.